The payment panel breaks when the server sends back an empty package list or empty payout item lists. When no focus id is set, opening the panel assumes at least one package and tries to select the first one, which fails on an empty list. The payout layout handles a null item array but treats an empty array as if items were present. Both cases should be handled cleanly, with the same layout as when items are missing.

When no focus id is set, the panel builds `itemList` from the packages and then calls `OnItemClick(this.itemList[0])` without checking that anything was added. The comment above that call admits it assumes the list is not empty. An empty package set therefore throws on index 0. I'll guard the fallback so it runs only when `itemList.Count > 0`. If the list is empty, nothing gets selected. I'm leaving the focus-id branch alone. Whether `SetFoucItem` copes with an empty list or an unknown id is something to check separately. A test should open the panel with zero packages and no focus id and expect no exception and no selection. With one package, the first item should still be selected.

The payout layout branches on `payoutData.items == null`. An empty array is not null, so it falls through to whichever branch assumes items exist and positions the card and tips as if there were something to show. An empty array should count the same as null. I'll widen both the "no card, no items" and "card, no items" conditions to `items == null || items.Length == 0`, instead of normalising `items` upstream. That way the view stays robust whatever the parser produces. Tests should check that an empty `items` array gives the same `midTip` and `go_cardRoot` positions as a null one, both with and without a card.